The comment before the workspace is added in this constructor says the resize borders come in through the Divided event that AddCell subscribes to. That is not what happens, and it misleads anyone changing the resize handling. The comment should describe the real flow.

The constructor divides _RightResizeBorder and _BottomResizeBorder off _WorkspaceCell as NullDivider cells of width 0. Only after that does it call AddCell(_WorkspaceCell). The current comment says the borders "arrive through the Divided event that AddCell subscribes to". But the divisions happen before AddCell runs, so no handler is attached yet when they fire. The borders therefore never go into the cell collection by that route. Someone who trusts the comment might expect them in the cells, or might add them again by hand and get duplicates.

I am only rewriting the comment; behaviour stays as it is. The new text says the borders are split off before AddCell subscribes to Divided, so they stay out of the cells and reach the resize controller directly in Initialize. I still need to check Initialize to confirm it really passes _RightResizeBorder and _BottomResizeBorder to the resize controller, so the new wording is accurate. Moving the AddCell call earlier would instead change what ends up in the cells, which is not the aim here. No test is needed for a comment.